When importing a second XML file fails partway, for example on a date that can't be read, the form can still print. The output then mixes the old record with the new one. After a failed import, printing should stay unavailable until a file imports cleanly.

Today duXml fills the shared fp object field by field. It clears xffpdm and a few other codes before the empty-path check, then writes the rest as it parses. If a missing element or a malformed date makes it throw, the catch reports the error, but fp is already half overwritten. Nothing resets isPrint, so a flag left true from an earlier good import still lets printing go ahead on that mixed data.

The simplest fix is to set isPrint to false at the very top of duXml, before fp is touched. That covers every early exit and every exception. I am not going to try to restore the previous fp: it is already being cleared today, and making a safe copy would be more work for no real gain. The flag probably gets set back to true where an import finishes successfully, and I should check that. A test should import a good file, force isPrint to true, import a copy with the date changed to "2017年", expect the import to throw, and then assert that isPrint is false. I also need to update the comment at the call site.